The material library browser has no way to open the properties of the selected material, to add a new series to a database, or to view the properties of a database. Users expect these from the browser's menus. A read-only or unbranded material should open for viewing only. An edit confirmed on an editable material should be stored and show its new preview straight away. A new series should appear in the tree already selected. The form's back button and its type, width and height filters must also keep working against the material list view's current interface.

Today the browser form only offers the commands it already has, such as database conversion. It cannot open a material's properties, add a series or show database properties. Several of its calls into the material list view also use older names. The back button's enabled state calls CanGoBack. The three filter combos call FilterByMaterialType, FilterByWith and FilterByHeight, and fill their drop-downs from GetTypeFilterItems, GetWidthItems and GetHeigthTtems. The list view probably exposes this behaviour as HasValidBreadCrumb, UpdateSelctedMaterialService, UpdateSelctedWidth, UpdateSelctedHeight and the GetAvailableMaterialsAnd… getters. I will point the form at those members and keep the spellings exactly as the list view has them, odd as some are.

For showing properties, I take the list view's SelectedMaterialObject. I treat it as read-only when its Brand is null or the brand reports IsReadOnly, and pass that flag to the properties form. When the dialog is not confirmed with OK, or the object is read-only, nothing is written. Otherwise CustomMaterialOperation.UpdateMaterialObject stores the edited object and renders a preview with m_materialObjectViewer. ReloadPreviewOfSelectedItem then swaps that image into the list, so the user sees the change without a reload. The method assumes an object is selected. I still need to check that the menu entry is only reachable when one is.

For adding a series, I do nothing when no database is selected or the selected one is read-only. Otherwise I build a MaterialSeries with id 0, the NEW_SERIES string as its name and an empty description, and set its Brand to the selected database. The add-series dialog initialises from that series. On OK I insert it through DBManager, refresh the tree for that database and select the node for the new series. On Cancel nothing is inserted.

Database properties should work from either kind of tree selection. I use the selected database, or else the brand of the selected series, and return when neither exists. The dialogs come from SystemDialogController.Instance rather than being created fresh. The sibling helper that creates materials does construct its own MaterialPropertiesForm. Inside this form, though, using the shared instances keeps one dialog per kind, and ShowDialog(this) keeps it owned by the browser.

I also add an alias for AdvancedMenu from the skin controls namespace. The sanitary browser gets the same alias, probably because the name clashes with another type in scope once the new menu code uses it. The click handler, and the entries that reach the other two commands, still need wiring in the form's designer and menu setup, and I need to check that. Helpers elsewhere for new material objects and new databases complete the set of library editing commands.

Tests should pin down the following. A material with a read-only brand, or with no brand, opens read-only and is never stored, even on OK. Cancel leaves an editable material untouched. OK stores it and refreshes the selected item's preview. Adding a series is refused with no selected database or a read-only one, cancelling inserts nothing, and confirming inserts the series and selects it in the tree. Database properties fall back to the selected series' brand and do nothing with an empty selection. The back button follows HasValidBreadCrumb. Each filter combo fills from, and filters through, the matching list view member.